The training tests accept two known faults instead of failing on them. One is the gameplay HUD's record marks being updated when there is no record yet. The other is heal items healing the whole adventure team, including heroes that have no model in training. Both raise errors during a normal training run. These faults should be gone, and the training tests should require a run with no exceptions at all. As it is, the allowance would also hide new errors from the same places.

Right now both training facts end with OnlyKnownFaults. It asserts that every logged error mentions either Pad_GamePlay.UpDataHigh or BuffManager.UseRecovery. One fact runs the full training: fee, chase, payout, then back to GameStart. The other sets GlobalData.Distance to 995 and expects the results pad with "00:58" left. Under the allowlist, any error from those two methods passes, including a fresh regression.

The real fix belongs in the game code. UpDataHigh has to cope with there being no record yet. UseRecovery must not touch team heroes that have no model in training. Both of those still need a look at the call sites. Once they are fixed, I drop OnlyKnownFaults and call the shared NoExceptions, so these tests are held to the same standard as the rest of the suite. I would rather not narrow the allowlist further. A matched method name says nothing about which error actually happened.

One other thing in this test class needs attention. The static Hud property returns the training HUD, Pad_Traning. The base test class probably now declares a member named Hud as well. That would cause a hiding warning here, so I mark this one `new`. That keeps the training-specific type, and TimeLeft still reads PlayGameTime from it. The tests should pin down that a complete training run and a run that hits the distance limit both finish with an empty error log.